When a driver card's employment map is saved locally a second time, for example after the operator marks another day as worked, the days saved before are not replaced. The local store should end up with one row per member and day, showing the latest state.

SaveToLocalDb is async void, so callers cannot await it. Once _memCode is above zero, it builds a TgCardEmployMap for each day and writes it with AddItemAsync, which is a plain insert. On a second save of the same card, each day's row probably collides with the one already stored, since the doc speaks of one row per day. The insert then either fails or adds a duplicate, so a day the operator has just marked as Employed is not reflected. The unused dumbList fetch before the write does not help.

I'll add AddOrReplaceItemAsync to DatabaseContext on top of the connection's InsertOrReplaceAsync, and call it here in place of the insert. This replaces any row that shares a primary key or unique index with the new one. I need to check that the key on TgCardEmployMap really covers member and day; otherwise replace still duplicates. The test should save four days, mark the 5th through UpdateEmploymentMap, save again, and expect four rows with Employed false, false, true, true.